In mission 1-1, if the player's armor drops to zero during the finishing cutscene, the mission failure can be overwritten: the cutscene still ends by showing "MISSION COMPLETED", saving armor and progress. A failure that happens during the cutscene should stay a failure, with nothing recorded as completed.

The Finish coroutine in one1 waits 1 s, starts the camera animation, frees the enemies 5 s later, then waits 4 s and unconditionally turns on missionUI, writes "MISSION COMPLETED" and saves armor to PlayerPrefs. If armor hits zero partway through, the fail path has probably already shown "MISSION FAILED" and set the ending flag, but Finish goes on and overwrites it. I plan to check ending right after that last wait and yield break if it is set. That is simpler than stopping the coroutine from the fail path, and it keeps the fail branch in charge of the end screen.

The existing test only covers failing at zero armor before the brake zone. I want to turn it into a theory: start at 0 armor or at 80. Enter "Brake Zone 0" and run 2 s. Assert advancedCam is active only when armor was above zero. Then set armor to 0. After 11 s more the test expects "MISSION FAILED" still shown and mission1_1 left at 0.